When the player leaves the game scene and comes back, the banner is shown again even if one is already on screen. A banner that is visible gets needlessly created anew, which probably means a fresh load and a flicker. A fresh banner should only be requested when one is wanted but never came on screen, for example because its load failed. A banner that is already visible should be left alone.

At the moment, `recreateBannerIfNeeded` only checks whether `_shownBannerPlacement` is non-null. If it is, it calls `MoPubAdsManager.DisplayBanner(true, ...)`. `hideBanner` clears that placement, so the placement really means "a banner is wanted". It says nothing about whether a banner actually appeared. So every return to the scene recreates the banner, even a working one. I need a second piece of state: whether the banner actually reached the screen. The natural source is the `bannerDisplayed` event I already subscribe to in `Awake`. I'll turn that lambda into a block that sets a `_bannerOnScreen` flag before forwarding to `onBannerDisplayed`. `hideBanner` resets the flag alongside the placement. The recreate path then fires only when a placement is wanted and the flag is false. I'll update the doc comment to say so.

One edge case still needs a look. Any code that shows the banner should probably reset `_bannerOnScreen` to false first. Otherwise a later failed load could leave the flag stale. That code lives elsewhere and isn't part of this change. A test should pin down three things. Recreate does nothing after a display event. Recreate re-requests the banner when no display event arrived. Nothing happens after `hideBanner`.